Several public methods on this list control have names that describe something other than what they do, and that misleads callers. ApplyChanges only moves focus. ToggleItem only checks an item. GetDisplayText and SetSearchText read and write the placeholder prompt. SetImageSelector does not pair with the label getter next to it. A few locals, such as source2 and flag, give no hint of their role. I want the names to match the behaviour so callers in other panels and dialogs can read intent at the call site. What the control does must stay exactly the same.

Today the control exposes names that each point to a different job than the one the method performs. ApplyChanges applies nothing. Its comment says it sends focus to the tag picker in remote mode, else to the list when it has items, else to the select-all link. ToggleItem forwards to listModel.SelectItem, which checks an item rather than flipping it, and its doc comment already says it acts on the checkable list only. GetDisplayText returns listModel.GetPlaceholderText(). SetSearchText sets listModel.SetPlaceholderText and, per its comment, gives both views the same prompt. It has nothing to do with searching. That last one is the most confusing, because other controls in the project have real search-text or filter accessors.

The cause is just naming. Nothing in the logic is wrong, so I'm renaming rather than restructuring. The new names are FocusContent, CheckItem, GetPlaceholderText and SetPlaceholderText. I considered keeping the old methods as thin wrappers, but that would leave two names for one action, and the misleading one would keep getting used. A clean rename that updates every caller is better. SetImageSelector becomes SetLabelSelector so it pairs with the getter beside it, which returns listModel.GetLabelSelector(). The body still forwards to listModel.SetIconSelector. I need to check whether that is really the label selector's counterpart before I'm sure the new name tells the whole truth.

Inside the method that loads numbers, source2 becomes selectedSource. The list holds the selected items, built with the same number-to-tuple projection as source, and it is passed to LoadItems next to the sorted source with Sort as false. The numeric orderby on the boxed int stays as it is.

In the header-layout method, flag becomes showHeader. It is true when the title, second title or search box is visible. It then drives the rootGrid visibility, the modeBorder and remoteSource.HighlightBrush brushes, and the outerBorder thickness, padding and background. The new name makes each ternary read directly. All values stay the same: 0 or 1 px border, 0 or 3 px padding, and transparent or resource background.

Every caller has to move with the rename. One panel constructor calls SetSearchText("EnumDataGridContinue") and will call SetPlaceholderText instead. There are probably other callers of ApplyChanges, ToggleItem, GetDisplayText and SetImageSelector elsewhere, and a project-wide search should catch them before the build does. XAML or reflection-based binding to these method names seems unlikely, but it is worth a look. Related renames in neighbouring controls, such as the dialog's notify-parent flag and the selection dialog's extension filter, fit the same clean-up.

Since behaviour must not change, tests should pin the existing contract under the new names. FocusContent should focus the tag picker in remote mode, the list when it has items, and the select-all link otherwise. SetPlaceholderText should make GetPlaceholderText return the same value, and the remote view should show it too. CheckItem should leave the item checked. Loading 10, 2, 33 should still list them as 2, 10, 33. With no title, second title or search box, the outer border should have zero thickness and padding and a transparent background.